Users who connect to a network logbook server must store the server's password in the settings today. If the saved password is left blank, every connection from the network logbook window goes out with an empty password and fails. We want people to be able to leave the password out of the settings, type it once when it is needed, and have this window reuse it for the rest of the session. It should never be written to disk. A password that is already saved must keep working exactly as before.

Right now, when the network logbook window builds a server target from the chosen saved server, it takes the password straight from `_server.Password`. The host and user are trimmed, and the port is clamped into 1–65535. The database is left blank because the target is the server, not a logbook on it. A saved server with an empty password therefore always yields a target with an empty password. Nothing in this window checks whether the user has already supplied one this session, so a user who typed the password elsewhere is still sent to the server with nothing.

The cause is that the settings are treated as the only source of the password. I am adding a session-only store in `NetworkServers`, where a typed password is remembered and looked up by host, port and user. There is also a login prompt that asks when neither the settings nor the session hold one. Here I only need to read from it. I'll call `NetworkServers.PasswordFor(_server)`, which probably returns the saved password when there is one and otherwise falls back to the remembered one. I could do that fallback inline with `_server.Password` and a second lookup, but keeping the rule in one helper means every caller agrees on which password wins. Prompting from inside this method would be wrong, because `Fill` and `Connect` call it just to test for "nothing chosen". A dialog popping up there would be surprising. Asking belongs where a connection is actually opened.

Alongside this, `NetworkTarget` becomes immutable, so the prompt can hand back `known with { Password = typed }` without disturbing the caller's copy. That breaks the spot in the logbook-creation path that copies the server with `server with { }` and then assigns `Database`. It has to become a single `server with { Database = database }`. The existing comment already says the point is to leave the caller's server target with its empty Database, and the new form guarantees that by construction. I'll search the rest of the project for other assignments to target properties.

While editing this file, I'm also qualifying `LogicalToDeviceUnits` and `DeviceDpi` with `this.` in `LayoutServer`, `SizeColumns` and the local `Scaled` helpers. That is a readability change only. The arithmetic stays the same: the DPI over 96 times the pixel count, so 430 still becomes 537 at 120 DPI.

Edge cases to keep in mind:
- A saved non-empty password must still be used as-is, never replaced by a session one.
- A blank saved password with nothing remembered should still produce an empty password, so the prompt elsewhere knows to ask.
- Host, port and user must match what the prompt remembers under. I pass the trimmed, clamped values in the target, but `PasswordFor(_server)` sees the raw saved entry, so the overload's normalisation needs a look.

Tests should pin down several things. Creating a logbook should return its database name while the passed server keeps an empty `Database`. A target built with `with { Database = ... }` should load and save against the new database. A password remembered for a host, port and user should be picked up when the saved one is blank, and a saved one should win when both exist.